ArbreNavegacio writes a hard-coded version number, 2, when it serializes, both through ISerializable and through its BinaryWriter method. The written version should come from the class's own serial version value. That way, changing the format only means updating that value, and the two outputs cannot drift apart.

Today both GetObjectData overloads write the literal 2 as the version marker: the ISerializable one as "vSerial", the BinaryWriter one as the first integer written. The class already seems to have a verSerial member, probably the version the readers compare against. Because the writers ignore it, bumping the format means finding every literal 2. Miss one and files get stamped with a stale version that the matching reader then misreads. The fix is to write verSerial in both places. Hard-coding a new number again would only repeat the problem.

I still need to check how verSerial is declared. If it is an int, BinaryWriter.Write picks the Int32 overload, so the byte layout stays the same as the literal. If it is a byte or a short, a different overload is chosen and the stream shape changes. The readers should be checked against the same value. A round-trip test should serialize through both paths, check that the recorded version equals verSerial, and check that the object deserializes cleanly.